The player class is hard to read. Some of its fields are declared in the middle of the class, next to the methods that use them: the walk, jump and vertical-speed fields, the drink counter, and the reload settings and timer. A reader cannot see the player's state in one place. Two private fields also carry an "m" prefix that nothing else in the class uses. I want every field declared together near the top, with one naming style throughout. The change should be purely cosmetic: the inspector values in scenes and prefabs must survive, and gameplay must not change.

The class declares its weapon slots, shot timer and ammo dictionary at the top. Other state is scattered. walkSpeed, jumpHeight and vertSpeed sit just above the jump logic. drinkChunks sits between the footstep event and the snack code. reloadDuration, strikeDamage and reloadEnd come after the drilling code, yet reloadEnd is already used earlier, in the weapon-switch and reload handling. mCurrentSlot and mWieldNext are the only members with the "m" prefix. Nothing is wrong at runtime. The cost is in reading: you meet reloadEnd before you find where it is declared.

I will move the private fields (vertSpeed, drinkChunks, reloadEnd) up into the private block beside nextShot. The public tunables (walkSpeed, jumpHeight, reloadDuration, strikeDamage) go into the public block with pain, painFade and the aim fields. I will rename mCurrentSlot to currentSlot and mWieldNext to wieldNext. Their uses change with them: the weapon-switch branch in the update code, GetCurrentPrimarySlot, and Wield.

I considered going the other way and prefixing every private field with "m". That would touch far more lines, and it would clash with the unprefixed private fields the class already has, such as nextShot and ammo. Dropping the two odd prefixes is the smaller, consistent choice.

Serialization is the main risk. The public fields keep their exact names and types. Unity matches serialized values by field name, so moving them only changes their order in the inspector, not the stored values. The renamed fields are private and not marked for serialization, so no saved data refers to them. Because they are private, their only uses should be inside this class. Still, anything that reaches them by name, such as reflection in tests, probably needs a quick search. Initializers move with the fields unchanged: walkSpeed 4, jumpHeight 1.2, reloadDuration 1, strikeDamage 25. The slot logic also keeps its shape. A gun handed out by Wield for slot 0 becomes current once it appears in weaponsAvailable. If it never appears there, the index check leaves currentSlot alone and the pending gun is still cleared. Switching sets the slot to one minus the primary slot and resets reloadEnd to zero.

Existing tests should pin down that nothing changed. Wielding a gun into slot 0 and placing it in the array should make GetCurrentPrimarySlot return its index. A gun that is never placed should leave the current slot as it was. Pressing weapon switch with a second gun present should toggle the slot and cancel a reload in progress. A reload should only start when the clip is not full. Loading a scene with customised walk or reload values should show those values kept.